The blocked-cells editor component breaks when there are no blocked cells. Saving an empty list fails instead of writing an empty file, and loading an empty or whitespace-only BlockedCells resource goes wrong instead of giving no cells. Designers need to be able to clear every blocked cell and reload cleanly.

LoadCells pulls the "BlockedCells" TextAsset from Resources and returns early only when the asset is null. An asset that exists but holds only whitespace still goes on to Split(','), and the pieces that follow are probably parsed as numbers. That is where an empty file likely fails. The save path writes every cell but the last with a trailing comma, then writes _cells.Last() without one. Last() throws on an empty sequence, so saving with no cells fails.

I'll keep the file format and fix both ends. Loading will also return early when raw.text.Trim() is empty. Saving will write the final pair only when _cells.Count > 0. The loop that writes the earlier cells needs a quick check to confirm it is skipped when the list is empty. A test should save an empty list, check the resulting file loads as zero cells, and check that a one-cell list still round-trips.